Search and browse queries break when the session identifier is not purely numeric. Every model that builds an EXEC or WHERE statement drops the current session's SessionID straight into the SQL text with no quoting. A value containing letters, dashes or other non-digit characters produces invalid SQL, and paging, first/last/previous/next navigation and filtered searches fail. The session identifier should reach the stored procedures and filters as a proper string literal, or as NULL when there is no value, so that these screens work whatever form the identifier takes.

Right now the paging and navigation builders in this file each start with the same lines: EXEC dbo.{SysDataSP}, then @UserEntryID and then @SessionID. The session ID comes from MyCode.Utils.GetSessionValue(Sessions.SessionID, "0") and is put in verbatim. @Search is wrapped with valNull, and the row and page numbers are formatted with the invariant culture. The session value gets neither treatment. The same pattern shows up across the other models: named parameters like @p_SessionID, @sysSessionID and @p1, positional arguments after the user entry ID, and one WHERE clause that compares PrjMda.SessionID directly.

That only works while the session ID looks like a number. Once it holds anything else, such as a GUID-like or alphanumeric token, SQL Server reads the bare text as an identifier or as broken syntax and the whole statement fails. The fallbacks cause problems of their own. A couple of models default to "", which today yields "@SessionID = ," and that is a syntax error even before any real session exists.

My fix is to wrap every SessionID read in MyCode.Utils.SingleQuotesExceptNull. It should emit the value as a quoted literal and leave a null as bare NULL. valNull is the obvious candidate since it already sits on the neighbouring lines. But it carries a numeric/string flag, and it probably folds empty strings into NULL, which would quietly change what the "" fallback means. A helper that only adds quotes keeps the session value as it is. I still need to check that this helper doubles any embedded single quote, because otherwise an odd session value could still break the statement. I am deliberately leaving UserEntryID unquoted, since it stays numeric.

There are edge cases. The "0" and "1" defaults become '0' and '1'. That is fine if the procedures declare the parameter as a string type. If some still take an int, implicit conversion will cope with digits, but any procedure that has not been moved to a string type needs a look. The PrjMda.SessionID comparison changes from a numeric to a string comparison, so the column type matters there too. One model appends values with "&EntryID_1=" and builds something that looks more like a query string than SQL. I need to confirm that its consumer accepts a quoted session value. Every model with this pattern has to change together. Any spot I miss will keep failing for non-numeric sessions, so I'll search the project for every GetSessionValue(Sessions.SessionID call.

Tests should build each statement with a session ID containing letters and dashes and assert that it appears quoted inside the EXEC text. They should check that a missing session gives '0' (or '1' or '' depending on the model's default) rather than a bare token. A null value should come through as unquoted NULL. A value containing an apostrophe should still produce a parseable statement. The rest of each string, including @Search and the paging numbers, should come out unchanged.